When sounds are dropped into the menu builder and the add to the playlist throws, the temporary folders made for the drop stay on disk. They should be removed whether the add succeeds or fails, so repeated failures don't leave clutter behind.

In MenuBuilderViewModel, the drop handler collects entries, some of them from temporary directories in tempDirs. It resolves the insertion point and awaits AddEntriesToPlaylistAsync, and only then loops over tempDirs, deleting each with Directory.Delete and swallowing IOException. The existing comment admits it: an exception from the add skips the cleanup. The order is right, because the import reads from those folders, so the delete can't move earlier. What is missing is cleanup on the failure path.

I'll wrap the entries check, ResolveInsertionPoint and the add in a try, and move the deletion loop into a finally. The per-directory try/catch on IOException stays, so one locked folder doesn't stop the rest from being deleted or hide the original exception. The finally also runs when entries is empty, which matches today's behaviour. A test should make the add throw, then check that the temporary folders are gone and the exception still reaches the caller.